Several test helpers each build placeholder materials by calling the Standard shader lookup directly, and placeholder sprites are copy-pasted the same way. The MenuTests costume-colour test is one of these. If the way blank test art is made ever changes, every copy has to be found and edited. The lottery colour-scheme test should get its placeholder materials from the shared test kit, like the other fixtures.

Right now the Kit's Art factory creates a Standard-shader material and a 4x4 texture sprite inline. GameplayScene and Content repeat those same constructions. In MenuTests the kunoichi costume test builds two materials the same way and puts them into m_AvailableColorSchemes. I'm pulling the sprite and material construction into public Kit helpers so every fixture uses one definition, and Art calls them too. I could have made Art itself public, but callers would then need a Type argument and an owner Transform they don't have. Two small typed helpers read better.

The behaviour must stay identical. Each call still returns a fresh material instance, so the `colour` reference in the test stays distinct from the other entry. The test probably relies on that when it checks which scheme was unlocked. The existing lottery test passing unchanged is the check. No new test is needed.